The sub-form drawing and setup code writes screen layout numbers with form-type identifiers. Box positions, font sizes, sprite indices, sound IDs, soft-label IDs, list row heights and an event flag all use names like TYPE_START_GAME, TYPE_BALANCE_TABLE or TYPE_WEB, only because those constants happen to hold the right integer. This makes the layout impossible to read. It also means that renumbering or adding a form type would quietly move windows, change fonts or play the wrong sound. Every such use should be a plain number, and what appears on screen should not change.

Right now this form code, including the achievement list, building list, rank-up screen, link-get reward list, season tabs and harvest info pages, passes form-type constants in many places where it needs a number. DrawSeb receives TYPE_FIND_INVENTION, TYPE_CREATE_FOOD or TYPE_RANKING as a sprite index. PlaySe receives TYPE_RACE. IsPushSoftLabel receives TYPE_CHIP_UPDATE_EVENT_2. The ScrollList constructor takes TYPE_ADVERT or TYPE_CHIP_INFO as a row height. These values have nothing to do with form types. They only share an integer with one.

The risk is coupling. The TYPE_* names identify sub-forms. The real uses, such as Push(new SubForm(TYPE_ACHIEVE)), depend on their meaning. Layout code depends only on their current numeric value. Anyone who reorders or inserts a form type would shift boxes, scroll bars and fonts across several screens without any compiler warning. Reading the code is also misleading. "k * TYPE_INVENTION" tells nobody that it is a 15-pixel column step.

I will replace each misused constant with the literal it currently evaluates to, so rendering stays identical. From the pairings, TYPE_START_GAME is 10, TYPE_BALANCE_TABLE is 37 and TYPE_LIFT_INFO is 36. TYPE_WEB is 12, TYPE_ADVERT is 18, TYPE_SPONSOR is 26 and TYPE_MOVE_CAMERA is 14. TYPE_AUTO_SAVE is 11, TYPE_FIND_INVENTION is 30 and TYPE_CREATE_FOOD is 61. TYPE_RANKING is 55, TYPE_TUNE_LIST is 41 and TYPE_CHIP_UPDATE_EVENT_2 is 67. TYPE_INVENTION is 15, TYPE_CHIP_INFO is 32 and TYPE_RACE is 19. I need to confirm each value against the declarations rather than trust the pairing.

I considered introducing named layout constants such as BOX_X or FONT_SMALL. The surrounding code already writes most coordinates as bare literals, for example 203, 131, 215 and 221. Adding names for only the values that were borrowed would be inconsistent, and it would widen the change. Bare literals match the existing style and remove the coupling.

The hard part is telling misuse apart from genuine use. TYPE_ACHIEVE in the Push call stays, because it really names a form. In the related goods-list code, NewMarks.CheckFindItem(TYPE_HARVEST_PROCESS) stays as well. Some replacements are less obviously layout. EventFlagOn(TYPE_START_GAME) in InitRankUp is an event flag index. The camera command's third argument is probably a duration or step count. The soft-label ID 67 must match whatever SetSoftLabel registers elsewhere. For all of these I keep the exact number, so save data and label matching behave as before. The same sweep is needed in the other form files. There, SetColor components, DrawSelectBox sizes, the buildHotelType_ comparison against 12 and icon offsets use TYPE_* names the same way, and each one needs the same value check. I should also grep afterwards for any TYPE_* left in a numeric position.

To test this, I will compare rendering before and after on each affected screen. That means the achievement list with its count header, the rank-up window with its seb icons and column spacing, the link-get reward list and OK button, the season tabs, and both harvest info pages. Every box, scroll bar and string should land on identical pixels. I will also check that the rank-up flag gets set, the achievement soft label still opens the achievement form, and the reward sound still plays on the first animation frame. A quick check that the form-type enumeration can be renumbered without moving anything on these screens would show that the coupling is gone.